Two problems in the simulation's input and output dialogs. Typing a quantum number outside the spinner's allowed range throws an error instead of being handled. Dialogs closed without confirming are never disposed. Out-of-range input should settle at the nearest allowed level, and every dialog should be cleaned up however it closes.

In showValues the output form is disposed only when formOutput.done is true. In readValues formInput.Dispose() sits inside the if (formInput.done) block, so a cancelled or closed dialog is left undisposed. The existing comment even admits this. The fix is to call Dispose unconditionally after ShowDialog. For the input form, the call moves outside the block, after the values are read. Clearing done first still matters, so that a later dialog does not read as confirmed.

Assigning quantumNumber straight to DataExchange.upDown0.Value throws when it falls outside Minimum or Maximum. I clamp it with Math.Max/Math.Min against the control's own bounds, the same way its arrows behave, rather than rejecting the input. Note that quantumNumber itself keeps the unclamped value. The same dispose and clamp pattern probably applies to the other simulations' dialogs. A test should enter a level above Maximum, such as 60, and check that upDown0.Value equals Maximum.